On the account-centres setup screen, a centre started in the new-record line can have its code cell entered and then left empty. Pressing OK must refuse that row with a message and write nothing. Cancel must then drop the row, and a later save must not write it either. This keeps incomplete centres out of FinAccCenters.

The current test for the account-centres screen types a name into the new-record line, presses Cancel, and checks that the row is gone and that a later save does not write it. It never covers a row whose code cell was entered and left blank. So nothing checks that OK refuses such a row instead of saving a centre with no code. I want the test to set AccCenterCode to an empty string before typing the name. Then, with ShownMessages capturing dialogs, it presses btnOk and asserts that at least one message was shown and that no FinAccCenters row carries the name. After that the existing Cancel and re-save steps should still hold.

For this to work, the test helpers have to act the way a user does when a grid refuses its text. UserActions.Cell should only call EndEdit when CommitEdit succeeds, so refused text stays in the cell. The button press helper should only click when the button actually took focus. Otherwise the test would force a save that a real user could not reach. I assert only that some message appears, not its exact text, because the refusal wording probably comes from elsewhere.